The data-part widths for the four bursts are hard-coded as the literal 400 in four separate places. That makes them easy to get out of sync and hides what the number means. The width of each data part should come from one named per-burst data chip count, so a future change is made in one place.

Right now the constructor sets m_dataPartRangeX[0] through [3] to the literal 400f, and each has its own start offset: 0, 624, 1024 and 1648. The starts stay as they are. Only the repeated range value is the problem, because the same magic number stands for "chips of data in one burst" four times. I am using the constant ONE_BURST_CHIPS_DATA that already exists for this, rather than a new local or a helper loop. The starts are irregular, so a loop would not make this clearer.

The constant probably holds 400, since the behaviour must not change. I still need to check its value and type, because it is assigned into a float array and any conversion has to work. There is also an earlier pair of writes to index 0 (start 400f, range 224f) that are overwritten straight away. I am leaving those alone here.

A test should confirm that all four ranges still equal 400 after construction.